Several apparatus and experiment tests copy the same block of setup: form a type B precipitate in a container, then play one lab frame under the PlayStation flag. These copies can drift apart. I want that setup in one shared place so every test forms the precipitate the same way and any fix lands once.

Each of these tests builds a solid ChemYP with symbol S(71202), the GUTI phase, molar mass 143 and density 5. It adds the solid to the container with AddYP and sets its chendian_mol_add entry to 5e-5. It then sets Lab3D.iPlayStation to 1, runs one frame, and sets the flag back to 0 in a finally block. The same block sits in the plate test here, in the M-to-R and A-to-L apparatus tests, and in the experiment test. The experiment test also has Resources.Provide(stream, null) in its finally.

I'll move the block onto TestHost as FormTypeBPrecipitate(lab). TestHost already owns Frames, so the helper sits next to it and calls Frames directly. It must still reset iPlayStation in its own finally, so no later test runs with the flag on. The experiment test keeps its own cleanup by wrapping the helper call in an outer try/finally. The assertions stay the same, so the particle-count checks show the extraction changed nothing.